The playlist reshaping routine in the WWW_370KAN_COM collector uses local names that say nothing about what they hold: firstSplit, itemArray, itemTwo, itemPlay. That makes the parsing logic hard to follow and hard to compare with the equivalent routines in the other site collectors. The variables should be renamed to describe the data. Behaviour and output must stay exactly the same, and the doc comment should stay accurate.

PlayListProcess splits the raw list on "]]" into groups. It splits each group on ",[" into a name part and an entry part. It writes "===name$$$" with quotes and opening brackets stripped from the name. It then splits the entry part on "','" and appends each entry without quotes, followed by "---". The names firstSplit, itemArray, itemTwo and itemPlay hide that structure. The same cleanup is under way in the other collectors, where names like parts, sources and groupName now appear. So I'll use groups, group, parts, entries and entry here to match.

This is purely a rename. I'm deliberately leaving the direct parts[1] access alone, even though another collector guards it with a Length check. Changing that would change behaviour, and it belongs in a separate decision. The summary comment mentions itemArray[1], so it has to say parts[1] or it will go stale. A test should confirm the documented example still holds: "['src',['ep1','ep2'" should still produce "===src$$$ep1---ep2---".